Several scene scripts, including the car selection screen, use lookups that do nothing: `.gameObject` on something that is already a GameObject, `.transform` on something that is already a Transform, `as` casts after a typed `GetComponent<T>()`, and fetching a component from itself. This noise makes the scripts harder to read. It should be removed everywhere without changing any behaviour. In particular, the locked-car dialog must still block and then restore the Select and Back buttons.

In the car selection script, `GameObject.Find("LockedDialog")` and `GameObject.Find("LockedDialogOkButton")` already return GameObjects, so the trailing `.gameObject` only adds a self-reference. The locked-dialog handlers disable Select and Back through `SelectButton.GetComponent<DialogButton>().SetActive(...)` and `BackButton.GetComponent<DialogButton>().SetActive(...)`, and the OK handler re-enables them the same way. I am treating those `GetComponent` calls as a lookup that returns the same instance. That holds only if `SelectButton` and `BackButton` are probably declared as `DialogButton` and carry a single such component. I need to confirm those declarations first. If either field is really a GameObject, calling `SetActive` directly would switch to Unity's GameObject toggle and hide the button, which is a real behaviour change.

The same cleanup applies in the level selection, main menu, game, mission stat dialog and pick point scripts. Behaviour stays the same as long as every receiver already has the type the removed accessor produced, so I will check each field's type. A test should open the locked dialog and check that Select and Back stop responding. It should then press OK and check that both work again with the button sound, and confirm the dialogs are still found and hidden at start.